The solar panel machine code does not compile: the instance's power update reads `myDef.powerSupplyData.minimumSupplyForConnection`, but the solar panel definition has no power supply settings. Designers need to set supply radius, bonus radius and minimum connection supply on the definition, plus placement-orientation overrides, from the inspector.

The solar panel definition today only overrides `GetInstanceType` and carries no data of its own. The instance's power update compares the nearest solar entity's output against `myDef.powerSupplyData.minimumSupplyForConnection`, so the definition has to expose a `powerSupplyData` member with at least that field. I want it to be a nested serializable class so Unity shows it as a foldout in the inspector and designers can tune it per asset. Besides the minimum, I'm adding supply radius, a bonus radius count and a per-bonus amount, because a power supplier probably needs those. I'm also adding placement overrides with `useXForward` and `useYForward`, since the panel visuals rotate the transform and placement may need a different forward axis.

Nested public classes fit better than loose fields on the definition: they keep these settings grouped, and the power supply group matches how the instance already reads it. Both objects are public and serializable, so Unity should fill them from existing assets. Their values will sit at zero until someone tunes them. A minimum of zero means the reconnect branch fires only when there is no nearest entity or its output is negative, so a test should check the minimum-supply comparison with both a set value and a zero value.